The proxy tax summary returns every row from vProxyPlayerTax, when the page only needs the total score and total member count for the selected proxies. The proxy level name lookup should also work when the tables are not under the dbo schema.

Right now the tax method collects ProxyID values from an earlier result. It then builds a query starting with select * from vProxyPlayerTax where 1=1 and adds filters, such as Account=@lowerProxy when lowerProxyAccount is given. The caller wants two figures, not a detail list. So I will keep the same filters and select sum(totalScore) as totalScore and sum(totalMembers) as totalMembers, letting the database add them up. Summing rows in C# would mean pulling the whole view for no reason. One edge case: when no rows match, SUM returns NULL, so the consumer must handle DBNull instead of assuming numbers. Every caller that read per-row columns from this result probably needs to be checked and changed.

The level name query hard-codes dbo.ProxyLevel. I will drop the dbo. prefix so the name resolves through the connection's default schema. That is probably what the target database needs. Tests should cover several matching rows, the Account filter, the empty case, and a level lookup by id.